The test suite copies fixture files into the temp folder in several places, each with its own near-identical helper or inline code. StartTests also rebuilds by hand the connector startup, the fake CAD host loop and the serialization of the transfer settings that AnalysisSmxTransferTests already does privately. The tests should share this setup so that a change to how fixtures are copied or how the CAD host is staged only has to be made in one place.

Today AnalysisSmxTransferTests has a private Copy that puts an example from the tests' base directory into a unique temp file. CadSmxTransferTests, OptionalAspectsTests and StartTests each repeat that copy logic, and LegacyTransferTests keeps its own TempPath. StartTests' ConnectorServesThePlugInsClient also does by hand what the private CadHost class already does. It picks a free loopback port, sets the sniffer address variable, starts Revit2RobotConnectorApplication, opens the model in a UIApplication, runs a background thread calling ExternalEvent.ExecutePending, and serializes RobotTransferSettings itself. The cause is only visibility: CadHost and SettingsXml are Private, so other test classes cannot use them.

I'll move the copy helper into the shared Dialogs module beside TempFile and make it general: it takes any file name from the tests' folder, example or model. I'll remove the private one here. I'll make CadHost and SettingsXml Friend instead of moving them, since they belong with the analysis-host tests and Friend is enough inside the test assembly. CadHost is IDisposable, so StartTests can wrap its body in a Using, which replaces its Try/Finally that shut the connector down. That test must still pass with the shared host. It should keep asserting that the callback reports Started and Finished with an empty ErrorMessage, and that Cancel sets Cancelled. OldCopy should still backdate the file it gets from the shared copy.